The drag-scrolling code in the menu scripts stores the pointer's vertical travel in a temporary with a different throwaway name in each script (rr, tmp_pozicija, temp_move). The copies should use one descriptive name so they read alike and are easier to maintain.

While the button or finger is held, each script converts the mouse position to world space with Camera.main.ScreenToWorldPoint. It subtracts pocetna_pozicija_misa.y to get the vertical travel since the press, then adds that to pocetna_pozicija_objekta_koji_se_pomera.y. The resulting position is only applied when it lies strictly between dno and vrh; otherwise the last accepted position stays. In this file the temporary is called rr, which says nothing, and the sibling scripts such as GlavnaSkripta2 and GlavnaSkripta4 each use their own name for the same value.

I'm renaming the local to pomeranje_misa_y in every copy rather than pulling the logic into a shared helper. That keeps the change purely cosmetic, with no behaviour change. The arithmetic, the open-interval check and the skip-instead-of-clamp behaviour all stay the same. The remaining scripts with this pattern probably need the same rename, so they still need a look. A test would only confirm that drag offsets and boundary handling match before and after.